Access date literals are written with whatever culture the process runs under. Under a day-first culture such as en-GB, a date like 6 May can be read back as 5 June, or fail, and updated rows get the wrong date. Access date literals should be read correctly regardless of the current culture.

Right now the Access provider's DateTimeToString wraps value.ToString() in '#'. That plain ToString uses the current culture's format. Access reads a '#...#' literal month first, so under en-GB the day and month swap whenever the day is 12 or less. I want to format with an explicit month-first pattern, "MM/dd/yyyy HH:mm:ss", under InvariantCulture. The explicit pattern fixes the field order, and the invariant culture fixes the separators. Forcing a thread culture inside the method would be a poor alternative, and so would relying on an invariant-culture default pattern, which doesn't spell out the order.

In the Access test I want to pin this down under a day-first culture. The existing insert already runs under the ambient culture. After it, I'll run an update through the existing Culture.Run helper with "en-GB", setting Sold to sold.AddDays(1). That date is 7 May, and swapped it would read as 5 July. Then I read Sold back and assert it equals sold.AddDays(1) exactly, including the time part.